The hybrid thermodynamic generator without storage can't go through the data-contract serializer. The derived Id_FouGen property is marked as a data member, but it has no setter. The COP, EER, Pabs and COR matrices are two-dimensional arrays marked as data members. Setting an unrecognised thermo mode throws, which breaks loading when the value is not yet meaningful. The PAC category is also computed from the wrong mode field. I want these objects to round-trip through both XML and data-contract serialization, with the matrices kept under their existing names and the category following the heat-pump mode.

Today the Id_FouGen_Thermo setter builds the matching thermo generators for the recognised modes. Any other value falls into an else branch that throws InputDataException naming Id_FouGen_Thermo. The combined Id_FouGen property has only a getter. It pairs m_Id_FouGen_Thermo with m_Id_FouGen_Comb and throws for unknown pairs, yet it carries [DataMember]. The performance matrices (COP, Pabs_Ch, COR_Ch, EER, Pabs_Fr, COR_Fr) are double[,] properties with [XmlIgnore] and [DataMember]. Each already has a string *_DTO twin that XML uses through [XmlElement] with the original name.

The serialization failure comes from two things. The data-contract serializer wants a settable member, and a get-only Id_FouGen probably makes it reject the whole type. It also can't handle multi-dimensional arrays, so marking double[,] as data members can't work. The string DTOs already solve the array problem for XML. The simplest fix is to move [DataMember] onto them, with Name set to COP, Pabs_Ch and so on, so the contract names stay as before. For Id_FouGen, a private empty setter satisfies the serializer without letting callers write a value that would contradict the two parts it is derived from. I'll add [XmlIgnore] so XML doesn't start emitting it. I'll also update its comment, which currently says there is no setter.

The throwing else in the Id_FouGen_Thermo setter is a problem during deserialization. The serializer may assign a default or unset enum value before the real data arrives. Instead of throwing, I'll null out the reversible, heating and cooling generators. That leaves the object in a clear "no thermo part" state, the same way the recognised branches discard the generators they don't use. Validation of the pair still happens when Id_FouGen is read, so an invalid combination is still reported at that point.

Cat_Thermo_Elec compares m_Id_FouGen against E_Id_FouGen_Mode13 values. The heat-pump mode lives in m_Id_FouGen_Thermo, which is the Mode13 field, so the category should be derived from it. Its comment names the field too and needs the same correction.

There are edge cases. With the thermo generators nulled, the matrix getters dereference m_Generateur_Thermo_Chauffage or m_Generateur_Thermo_Refroidissement directly. Serializing an object in the unrecognised state would then probably hit a null reference through the DTOs. I need to check whether the DTO getters guard against that. The serializer also sets members in name order, so a DTO could be assigned before Id_FouGen_Thermo has created the generator. That ordering needs a look as well. The sibling class in the other file has the same Id_FouGen and matrix pattern and gets the same treatment. In that class, Pabs_Ch and COR_Ch have no [XmlIgnore], and I should check whether that is intended.

A test should round-trip a fully populated generator through DataContractSerializer and through XmlSerializer. It should check that the matrices come back identical and appear under their original element names. It should confirm that Id_FouGen is absent from the XML, and that it is still derived correctly after loading. Other checks: setting an unrecognised thermo mode no longer throws; Cat_Thermo_Elec gives PAC_Chauffage_Seul for Chauffage_seul and PAC_Reversible for Chauffage_Refroidissement; an invalid thermo/combustion pair still throws when Id_FouGen is read.